Several of the mobile driver app's UI test classes each keep their own private copy of the same helpers. One helper reads a shipment from the test server's dump, one reads a shipment's current status name, and one polls a condition until it holds or a timeout runs out. The copies have already drifted. One class polls at 200 ms and returns an un-cloned element, while the others poll at 250 ms and clone. I want a single shared version that every test class uses, so that the server checks behave the same everywhere and can be fixed in one place.

Today the delivery test class defines three private helpers. Held(int SHI_Id) fetches "dump" through app.Http, parses it, and returns the matching entry from Lists.Shipments as a clone. Status(JsonElement) looks up the SHS_Name of the ShipmentStatus entry whose SHS_Id equals SHI_SHS_Id. Until(Func<bool>) loops with Thread.Sleep(250) until the condition is true, and gives up after 20 seconds. The items-list tests carry identical copies. The reject/transfer/print tests carry a variant: their Held goes through their own Dump() and does not clone, and their Until sleeps 200 ms. Nothing about these helpers is specific to any one test class, because they only need the harness's Http client.

The cause is plain duplication. Each test class grew its own helpers instead of asking the harness. I am moving them onto AppHarness. Until and Status need no instance state, so they become public static. Held needs Http, so it becomes an instance method. Each test file then adds `using static Cyritia.Main.Mobile.Tests.AppHarness;`, which lets the call sites keep the bare names Until(...) and Status(...). Held becomes app.Held(...), because it is an instance method on the injected harness. I prefer this to a shared base class. The test classes already take AppHarness through their primary constructors, and putting the helpers next to WaitFor and Find keeps all the harness utilities in one spot. I also add short doc comments on the new members to match the style of the neighbouring ones.

There are a few edge cases. The unified Held clones, so the caller's element outlives the disposed JsonDocument. That matters because assertion messages call ToString on it after the fact. The reject/transfer/print tests previously got an uncloned element from a document that was never disposed, so cloning there is strictly more robust. Their polling interval moves from 200 to 250 ms. That only changes how often the dump is hit, not the 20-second cutoff. RejectTransferPrintTests keeps its own Dump() for the other lists, such as FreeTextMessages and TerminalDeliveries, and that stays as it is. In AppHarness I spell out System.Text.Json types in full, because I have not confirmed that the file imports that namespace. Each call to Held inside Until still performs a full HTTP dump, and some conditions call it twice per poll. That cost is unchanged, and it is acceptable for tests.

Beyond the three files, I should check that no other test class keeps its own Held, Status or Until. If one does and also gains the static import, calls to those names would be ambiguous or would silently shadow the harness versions. I also need to make sure no surviving local helper conflicts with the new static import, and that every test file still has the usings of System.Text.Json that it may still need for JsonElement.

This is a refactor of test code, so the existing tests are the check. They should pass exactly as before, and the delivery, list, reject and transfer assertions should still wait on the server's shipment status and changes through the shared helpers.